The codebase's Java-compatible runtime types live under a `pritatix` root (`pritatix.lang.Object`, `pritatix.util`). Code across the project, including `BwJsonFactoryBase`, should instead resolve these from the standard `java.*` namespaces. That way types and imports follow conventional Java naming and stay consistent with the other runtime types the project relies on.

Right now `BwJsonFactoryBase` imports `pritatix.util` and derives from `pritatix.lang.Object`. The project is moving its Java-compatible base types to `java.*` namespaces, and other classes are switching their `Object` aliases and base classes to `java.lang.Object` in the same effort. So this file has to follow, or it will point at a namespace that is going away. The change is mechanical. The base class becomes `java.lang.Object`, and the `pritatix.util` import becomes `java.util`. Nothing in the class body or its `INSTANCE` singleton needs to change.

I'm keeping the fully qualified base class rather than adding a `using Object = ...` alias. That follows the existing style here and avoids any clash with `System.Object`. Some types under `java.util` may not exist yet under the new name. Whatever this file pulls in from `java.util` still needs a check. The remaining `pritatix` references elsewhere also need a look, because the project only compiles cleanly once every one is gone. A successful build is the main test, and existing JSON-frame tests for BW requests should still pass unchanged.